InfectedPart reaches its own inherited members through `base.` almost everywhere: `base.gameObject`, `base.transform`, `base.Invoke`. In C# that reads as a deliberate call to a parent implementation, as if InfectedPart or Infection overrode or hid these members. Readers stop to check whether that is true, which makes the class harder to follow and review. I want the class to refer to its own game object, transform and Invoke the ordinary way, consistent with normal Unity script style, with no change to gameplay behaviour.

InfectedPart extends Infection, and in its methods it reaches its own Unity members through the `base.` qualifier. This happens in Initialize when it fetches the tk2dSprite, in upateCollider when it pins the collider's y to 60, and in the task handling for Cuts, Pimple and the alpha-fade branch. It also happens in deactiveSelf, at the end of the mite-hiding method, and where it schedules HideMites and loadLevelCompeleteScene with `base.Invoke`. None of these members are virtual overrides being deliberately bypassed. They are plain inherited MonoBehaviour and Component members. So `base.` adds nothing except the misleading suggestion that something in the hierarchy redefines them.

The fix is to qualify these accesses with `this.` for gameObject and transform, and to call Invoke unqualified. I keep `this.` on the property accesses instead of stripping all qualifiers because the class already mixes bare names like task and transitionCount with component lookups. An explicit `this.gameObject` keeps the component access visually distinct without implying a parent call. For Invoke, the unqualified form is the idiomatic Unity spelling, and nothing nearby suggests a name clash.

The one real risk is semantic. `base.X` and `this.X` bind differently only if InfectedPart itself declares a member named gameObject, transform or Invoke that hides the inherited one. If it did, the old code would reach the Infection/MonoBehaviour version and the new code would reach the local one. I still need to check the rest of this class for such declarations. I should also check Infection for a `new` member with those names. If Infection hides one, both spellings resolve to Infection's member from inside InfectedPart, so behaviour would still match, but I'd rather know. I expect there are none, which makes this a pure readability change.

Everything else stays as it is. The string arguments to Invoke, "HideMites" and "loadLevelCompeleteScene", must keep matching the method names exactly, odd spelling included, because Invoke resolves by name at runtime and a typo there fails silently. The same goes for upateCollider, which may be called from elsewhere by name. The numeric behaviour is also unchanged. That covers the Cuts branch's rotate of z minus 15, the Pimple branch's sprite id 27 with its x offset of 22 from SecondSmile and the 0.5-second delay, the 0.2 alpha steps bounded by TRANSITION_STEPS, and the 2-second delay before the level-complete scene.

No other file needs editing. The members are only accessed here, and their public surface (Initialize, upateCollider, isElligible) keeps its names and signatures. Callers and scene wiring should therefore be unaffected, though it is worth a quick search that nothing relies on reflection against these method bodies.

A test should pin down that behaviour is identical. Initialize should still pick up the tk2dSprite on the same game object. upateCollider should leave x and z alone and set y to 60. A Cuts hit should still swap the sprite by effectSprite name and apply the rotation. A Pimple hit should still set sprite 27, reposition relative to SecondSmile, and after half a second deactivate the pimples and the part. Repeated fade hits should step alpha down by 0.2 until the step count is reached, then drop it to 0 and complete the task. Finally, the stage-complete path should still load the level-complete scene after 2 seconds.